The tests for steps 1.1 and 1.2 of the start path prove the device authentication and the game config separately. Each one hand-writes a server answer and runs a single command on its own. Nothing checks that the real start path, driven through the example's scenes and answered from the example's server answer files, first authenticates the device and then keeps the game config. A break in that chaining, or in the example's answer files, would go unnoticed. I want one test that runs the actual start path and checks both steps. The already-connected and maintenance cases should still be covered.

Right now `DeviceAuthenticationSetsUpTheServerModelOrTellsWhyNot` calls `GameManager.Instance.Init()` and feeds a hand-made `DeviceAuthenticationRequest` answer with cycle data and device "d1". It then runs a `DeviceAuthenticationCommand` directly and checks the request fields and the `ServerModel`. In the same test it goes on to the already-connected answer and to the no-answer maintenance box. A separate `GameConfigIsKept` test answers `GetGameConfigR` by hand and runs `GetGameConfigCommand` directly. Both prove the commands work alone. Neither proves that the start path issues them, in that order, against the answers the example actually ships.

What is missing is a run through the real start. The example already has a way to do this. `StartScenes.Register` takes a server folder, `StartScenes.Start` kicks off the scenes, and `GameSparksServer.Responder` can be set to `GameSparksServer.ReadAnswerFile` so answers come from the example/server files. `GameSparksServer.Received` records what was sent. So I can replace both tests with one that drives the scenes, so 1.1 and 1.2 are exercised as a sequence rather than stitched together by me.

For the wait, `Host.Run(10f, ...)` polls until `GetGameDataR` appears in `Received`. Game data is requested after the config, so by then authentication and config have both gone out and been answered. The 10-second bound keeps a broken path from hanging the run; the assertion fails instead. Once that returns, `Received[0]` should be the `DeviceAuthenticationRequest`. The existing checks on `deviceId`, `deviceOS` and the 32 `DeviceInfos` still apply unchanged. `Received[1]` should be `GetGameConfigR` with an empty body, which `AssertSent` can pin.

The expected values now come from the example's answer files rather than from my inline JSON. The server model's `Type` is "PROD" and `UTCTime` is 1700000000. The device id is "example-device", and `InitialResources` is [50, 1000, 1000, 500]. I drop the `Cycle.Id` and `IsCycle` assertions, since those were tied to my hand-written answer. I'd rather not assert on fields whose presence in the answer file I haven't pinned here. `BattleTime` also goes for the same reason. I also need the `DungeonPark.Example` using so the test can reach `StartScenes` and `GameSparksServer`.

The already-connected and maintenance cases don't belong in a start-path test. They need answers the example server doesn't give: `IsAlreadyConnected`, or no answer at all. So they move into their own test, `DeviceAuthenticationTellsAConnectedPlayerOrShowsMaintenance`. It keeps `GameManager.Instance.Init()`, the inline `Answer` helper and direct `Run` of the command, exactly as before. That keeps both failure branches pinned.

Edge cases come from order and shared state. The test relies on authentication being the first thing received and config the second. If the start path ever sends something earlier, the indices break. That is arguably what I want the test to catch. Setting `GameSparksServer.Responder` is global, so the test fixture probably has to reset it and `Received` between tests. Otherwise the inline-answer tests could read from files. That still needs a look in the fixture setup. The comments should also say that save game and game data stay covered in ModelTests, and the other boxes in StartTests.